The UDP unicast sender is hard to read and review. It spells out locking by hand with Monitor.Enter and Monitor.Exit, uses a non-short-circuit & on two bools (with a comment explaining why that is harmless), and repeats a redundant double cast in its "Sending … bytes (…%)" log lines. The same tidy-up is happening across the gateway's service code. I want this file to use ordinary C# forms so it reads plainly, with exactly the same runtime behaviour. Locking, the endpoint-raising condition, and the logged text and percentages must not change.

Today the close path takes a snapshot of socket into current and returns if it is null. It then declares a lockTaken flag, calls Monitor.Enter(current, ref lockTaken) inside a try, closes and nulls the socket, and in the finally calls Monitor.Exit only if the lock was taken. That is the same expansion the C# lock statement produces, so writing lock (current) gives the same semantics, including the lock target. The lock stays on the local snapshot, not on the field. Once Monitor is gone, nothing in the file should need System.Threading, so I drop that using. I still need to confirm no other member of this file relies on it, or the build will tell me.

In the startup path, the condition messageHandler != null & raiseEndpoints evaluates both operands. Both are plain field reads with no side effects, and for bools & and && give the same result. Switching to && lets me delete the comment that only exists to justify the &. RaiseLocalEndpoints still runs under exactly the same circumstances.

The two send paths compute the compressed size as a percentage with (double)packet.GetLength() / (double)data.Length. Because the numerator is already double, data.Length is promoted anyway, so the second cast is noise. The value, the MidpointRounding.AwayFromZero rounding and the log string are unchanged. A zero-length payload still divides a double by zero, so the existing comment about NaN stays accurate and I keep it.

This matches the parallel cleanup in the connection service, where the lock0 and lock1 aliases give way to locking the fields directly and single-letter parameter names become descriptive. I'm not changing any logic, so tests only need to pin down that behaviour holds. Closing twice is harmless, and closing on a null socket returns early. Endpoints are raised only when a handler is present and raising was requested. The send log still reports the same byte count and rounded percentage, for example 40 of 100 bytes logging 40%.